In the defect grid, the 등급 and 이상항목 columns are plain text cells that the report forms set read-only. A user cannot set or correct a defect's grade or defect item in the grid. These values should come from the 이상항목 rules in the XML data. 이상항목 should offer the rule items, and 등급 should offer the grades defined by the rules' score columns. Both should stay selectable even where the forms mark columns read-only. Projects made elsewhere may hold values that are not in these lists, and those must still load quietly without an error dialog.

Right now the grid's column builder makes an image column for byte[] data and a DataGridViewTextBoxColumn for everything else. The forms then call SetColReadOnly, which simply sets Columns[nCol].ReadOnly, so 등급 and 이상항목 end up read-only text. The real source of allowed values is the XML table 이상항목, which XmlData.Instance.ExecuteQueryTable can return. Its rows carry the item names in a 이상항목 column, and its non-string columns are the score columns, one per grade. I want to build a DataGridViewComboBoxColumn for those two columns, but only when m_sTable is DBHelper.TableDefect, so other tables that happen to share a column name stay untouched. If the rule table comes back null, I return an empty combo column instead of failing.

I could change every form so it stops marking these columns read-only, but the forms index columns by position and there are several call sites. It is simpler for SetColReadOnly to ignore combo columns, since a list column is never typed into anyway and choosing from it is exactly what is wanted. A combo column raises DataError when a cell value is not among its items, and a project built elsewhere may hold such values. Overriding OnDataError to pass displayErrorDialogIfNoHandler as false keeps the stored value and shows no dialog. That override covers all columns, which seems acceptable for this grid.

The defect-grid test needs the XML loaded, through a reset of XmlData and LoadXml, before the grid is built. It should assert that column 5 is a combo column whose items are 상, 중, 하, and that column 6 contains 기타. Both columns should report ReadOnly false. The report details form also becomes a non-modal MDI child, so stills from 오토파인더 can be dragged onto its defect grid. SaveRpt then runs on FormClosed, and the workflow test must find the open form rather than drive it through a modal hook.